The shared definitions this console depends on are being reorganised. The device-progress state enum is moving to English member names. The model-detection helpers on DeviceInfoBasic are becoming strongly typed on the camera model enum instead of taking a raw model number. Model type and device property names are moving or being renamed in other places.

The extension-key and ext-soft handling in this file still uses the old names and argument types, so it no longer fits those definitions. It should be brought in line without changing behaviour, so the project builds and AI, AiX, Next S and 360-degree detection work exactly as before.

ExtKeyIssue_CompletedWork returns early unless the device's state equals the "communication finished" member of SystemAdmin.eProgressDeviceStates. That member still has its Japanese name, 通信終了. Further down, the ext-soft setting logic calls DeviceInfoBasic.IsModelAI, IsModelAiX, IsModelNextS and IsModelAi360Degree, passing devSetData.ModelNo directly. The results pick the Setting kind, gate the AiX "SAEASF" upgrade check, and choose the CameraType string for proConfStartUp.

The shared state enum is moving to English member names, with Terminated standing for the finished-communication state. The model helpers are being typed on SystemAdmin.ModelCamera. Both break this file. I replace the state comparison with Terminated and keep the same "not equal, then return" logic. At each helper call I cast devSetData.ModelNo to SystemAdmin.ModelCamera. The model number field itself stays as it is, because other code, probably integer-based, still reads it. For example, elsewhere modelNo is now seeded from (int)SystemAdmin.ModelCamera.None, and other places compare dev.ModelNo to (int)SystemAdmin.ModelCamera values. Retyping the field would spread the change much further than this reorganisation needs. The cast only relabels the value, so each helper sees the same number it saw before, provided the enum values line up with the stored model numbers. That alignment probably holds, given that ModelCamera.None is now the "no model name" value, but it still needs a look.

Edge cases: a model number with no matching ModelCamera member still casts without error and simply fails every check. That matches a "not this model" result. The order of the CameraType branches (Next S, then 360-degree, then AiX) stays the same. Other files change alongside this one: ModelType moves to AcCommon, DeviceProperty members get renamed, and dummyNo is replaced.

Tests should pin down four things. The completed-work handler acts only for the terminated state. An AiX device whose ext kind is "SAEASF" still goes through the WS_VERSION comparison. A non-AiX AI model keeps the Setting kind. Each model family gets the same CameraType string as before.